The terminal status refresh after Btn_Start_Connect treats the [Terminals] Terminal_TimerInterval setting as seconds, but the setting is meant to be in milliseconds. Configured values therefore produce refreshes a thousand times slower than intended. The refresh interval should follow the configured value as milliseconds.

When Btn_Start_Connect is pressed, the code disables that button, enables Btn_Stop_Connect, and calls Show_Terminals_Status once. If GetConn.Timer_Interval is above zero, it sets Timer_1.Interval to that value times 1000 and starts the timer. Timer_1.Interval is already in milliseconds, so the multiplication only makes sense if the setting is in seconds. The setting is supposed to be in milliseconds, so the multiplication is the bug. A value meant as 5000 ms becomes 5,000,000 ms and the status barely refreshes. Multiplying also risks overflow for large values.

The fix is to assign GetConn.Timer_Interval to Timer_1.Interval directly and to correct the comment so it says milliseconds. I'll keep the greater-than-zero guard, because it still stops the timer from starting with zero or a negative value. Existing config files written for seconds will now tick very fast, so the defaults and any documentation for Terminal_TimerInterval probably need a look. A test should check that the timer interval equals the configured value, and that the timer does not start when the value is zero.